This file's header pulls in many namespaces that do not resolve or are no longer used. They come from data-model, benchmark, portfolio, options, charting and database areas, and they break or clutter the build. The file should import only what it actually needs, so that it compiles cleanly alongside the rest of the reporting code.

Right now the file opens with a long block of using directives. These include NPV.ViewModels.OptionData, several DataModels sub-namespaces (AssetClass, BenchMark, Portfolio, RiskTolerance, ScenarioData and others), DbUtilities, DevExpress.DataAccess.Sql, NPV.ExtensionMethods, OptionsModule, Reporting.Charting with its OMC alias to ObjectModelCreator, and Equities. Across the project, stale or unresolvable imports are being pruned, and some are replaced with static imports of DataModels.UtilityClasses.ReferenceData. Those namespaces probably don't exist in this solution, or nothing here references them. I'll drop them and keep DevExpress.XtraCharts, XtraReports.UI, Microsoft.VisualBasic, CompilerServices, AutoMapper, CalcEngine, Newtonsoft.Json and WinForms.

I'm not adding replacements by reflex. If a type from a dropped namespace turns out to be used, the build will say so, and I'll add the right import then. The OMC alias needs a check: any remaining OMC. references would break. The real check is a clean compile, plus the reports that use this file still rendering as before.